The app's shared data folder under the root data path is spelled in several ways. Some code uses "Common\Preferences", some "common\preferences", and the active-projects, preferences and renderer paths follow suit. On a case-sensitive file system or share, these can become separate folders. Then the login list, remembered passwords, manager preferences, ODBC connections and the cached active-projects file are written to one place and looked for in another. Every part of the app should read and write one single spelling of this folder, so saved settings and offline data are always found.

In the login form, the root data path is joined with a folder literal in several places. The login list is saved and read under "Common\Preferences\loginlist.txt". The remembered-password file is named from the computer name and the user ID with a ".lst" suffix, and it is deleted and checked under that same "Common\Preferences" prefix. The active-projects dataset is written to and read back from "\Common\ActiveProjects\ActiveProjects.xml" when offline. Elsewhere, frmPreferences and frmMapSettings build some paths as "common\preferences" and others as "\Common\Preferences". On plain NTFS this casing makes no difference. Where the folder is case-sensitive, though, each form could create and use its own folder, and data written by one part would be missing for another.

I am settling on "common" for the top folder, in lowercase, and "Preferences" with a capital P. I am applying that to every literal I can find: here, in frmMapSettings, in frmPreferences, in frmDesktop (the monitoring and publishing templates and the Renderer folder) and in frmLogon (the SQLServer and Info text files). Moving these repeated literals into one shared path helper or constant is probably the better end state. Still, it touches many call sites in many forms. A plain spelling fix keeps this change small and easy to check. I am leaving the rest of each path alone, including the file names, the ".lst" and ".txt" suffixes, and the mix of CheckforSlash calls and direct "\" joins.

The edge case I need to think about is existing data. On a case-sensitive store, users may already have files under "Common\Preferences" or "Common\ActiveProjects". After this fix, those files would not be found. The offline ReadXml of ActiveProjects.xml and the remembered-password lookup matter most here. Whether any migration or fallback is needed still needs a look. I also want to search the whole project for any other "Common\" or "preferences" literals, including in shared modules, so that no reader or writer is left on the old spelling.

A test should pin down one thing: every path builder produces exactly "common\Preferences" and "common\ActiveProjects" under the root. Ideally it also runs the save-then-read cycle against a case-sensitive directory. In that cycle, the login list, remembered password, ManagerPreferences.xml and ActiveProjects.xml should each round-trip through a single folder.